The Manager has two misspelled internal methods, `PauseDownlodProcess` and `ReadMaibox`. The misspellings show up at every call site, in the error log entries and in the comments. They make the code harder to search and read. The methods should be spelled correctly everywhere, with no change in behaviour.

The view's pause button calls `m_ObjManager.PauseDownlodProcess(true)` or `(false)`, depending on `Constants.IsPause`. The close/save path also calls it before `SaveHistory(true)` when the run is not already paused. In the Manager, both `PauseDownlodProcess` and `ReadMaibox` carry the typo in their names. They repeat it as the method-name string passed to `m_ExceptionLogger.LogError`. Comments refer to `ReadMaibox` too. Anyone grepping logs for "PauseDownloadProcess" or "ReadMailbox" finds nothing. I want a plain rename with no compatibility alias. Both methods are `internal`, so no outside caller depends on the old names.

Every reference has to move together, or the build breaks. That means the declarations, the two view calls plus the one in the save path, the test's pause and resume calls, the direct `ReadMailbox` call in the presenter, the LogError strings, and the comments in the presenter and in `ReadThreadData`. I also need to check for any string-based reference, such as reflection or thread-start names, that the compiler would not catch. `[MethodImpl(NoInlining)]` stays as is. The existing pause/resume test, updated to the new name, should still show a partial count while paused and complete after resume.